The example host runs its scene silently for 300 frames and then exits. Nobody can tell from the console whether the player and the NPC actually move. The run should be long enough for motion to play out, and it should report both positions at regular intervals so a run can be checked by eye or by a script.

Today Main reads the assets path and an optional frame count, with a default of 300. It then calls scene.Step() in a loop and destroys the scene, and it never prints where anything is. The scene is being reworked alongside this. It now keeps the NPC as a public Npc field instead of a local, and the panel and items are set up so that item2 only comes into view once the panel springs. So I raise the default to 480 frames to give that time to happen. I print a line every 30 frames, checked with scene.Frame % 30 == 0, and it shows the frame number plus the player's and the NPC's transform.position.

I key the check off scene.Frame rather than the loop index. That way the printed number is the scene's own count, whatever Step does to it. Printing every frame would flood the output. The output is an observable trace, so a test should pin down the cadence, the "[host] frame" prefix and the final line count for the default run. I still need to check what Frame holds right after the first Step, because that decides whether frame 0 or frame 480 gets logged.